On the KM plot form, the first extra-symbol group's Y location shows up in the wrong text box, so the X and Y fields don't pair up. Toggling RadioButtonSlot202 also doesn't reposition the custom survival-probability display as it should.

While the form binds the first extra-symbol group (Plot.ExtraSymbols.Group(1)), it writes .LocationX into TextBox2 but sends .LocationY to ExtraSymbolYText. The Y value for this group belongs in TextBox1, next to TextBox2. I'll point SetTextBoxValue for .LocationY at TextBox1 and leave PopulateExtraGroupList(0) alone. I still need to check whether anything else reads ExtraSymbolYText and expects this group's value there, and whether TextBox1 is already used for something else.

The second problem is the wiring. Under the If Not _isLoaded guard, RadioButtonSlot202.CheckedChanged is hooked to OnFormatSourceChanged. Switching that radio button should instead run CustomSurvivalProbRepositionEvent, so I'll attach that handler there. The guard stays as it is, so the handler is still added only while the form hasn't loaded yet. The comment above still names OnFormatSourceChanged and should be reread.

A test should load the form and check that the group's Y value appears in TextBox1. It should also flip RadioButtonSlot202 and confirm that the reposition logic runs once for each change.